When uploading the share image fails, the Facebook share helper only logs the exception and never invokes the caller's callback, so callers wait forever and can't show an error. The callback should report failure with the error message. The completion handling should also run on Unity's main thread.

Right now the method wraps the image bytes in an AVFile and calls SaveAsync().ContinueWith. On success it builds the share URL from baseUrl and proceeds. When t.IsFaulted is true it only calls Debug.LogException, so the Action<bool, string> callback never fires. The existing comment even admits this. There is a second issue: ContinueWith runs on a thread-pool thread, and the success branch probably touches Unity or Facebook SDK APIs that expect the main thread.

I'll wrap the whole continuation body in LM.Loom.DispatchToMainThread so both branches run on the main thread. That seems better than dispatching only the callback. In the faulted branch, after logging, I'll call callback(false, t.Exception.Message), guarded by a null check since callers may pass none. t.Exception is an AggregateException, so its Message may be generic rather than the inner cause. That is acceptable for now. I'll update the comment as well. A test should check that a failed save invokes the callback once with false, and that it runs on the main thread.